On Mono, a local receipt print (netPrint "0") to a system queue such as a CUPS printer never finishes. Pagination never ends, and the print log never records the job as done. Local receipts should reach the queue and be logged as completed with state "1".

Right now PageBoundsHeight comes from Doc.DefaultPageSettings.PrintableArea.Height, converted from hundredths of an inch to millimetres with PrintInfo.Inch2MM. Every Y offset in the page logic is compared against it. Under Mono, PrintableArea comes back empty, so the height is zero. The page-end check is probably written so that a zero bound never lets the last page close. As a result Doc.Print does not complete. Even when printing does finish, nothing writes a success entry to the log for JobId.

My fix is to use PrintableArea.Height when it is positive and fall back to PaperSize.Height otherwise. PaperSize is also in hundredths of an inch, so it goes through the same Inch2MM conversion. This keeps Windows behaviour unchanged and avoids guessing at margins. After Doc.Print, I add a SqliteAccessPrinterLog.UpdateLog call with state "1" and errorMsg "打印完成". A test should send a receipt to the CUPS queue and check two things: the captured PostScript output is complete, and getPrintLogsByPage shows state "1" for that order.